Several UI test classes each carry their own private copies of the same helpers. Each has its own way of adding an item to the store, writing a page's stored properties, finding a named control, and answering a modal dialog through a polling Timer. These copies have drifted. Some take an item, some take an id, and one reloads the configuration as a side effect. Every new test that touches a modal dialog repeats the Timer boilerplate. I want these tests to share one consistent set of helpers from the common test base, so they read the same and are easier to write and review.

Right now this test class defines its own private AddItem, a private Store that takes an IBaseItem and a page id and writes the serialized value through DataAccessor.PropertiesSet, and a private Find<T> that looks up a control by name. The settings cases first fetch the settings item with DataAccessor.BaseItemGet(ConfigDataAccessor.SettingsId) only so that Store can pass it to PropertiesSet and read its ItemId. The custom icon test opens CustomSvgImageDialog in a clumsy way. It starts a Timer with a 200 ms interval and then clicks simpleButtonAdd, which blocks on the modal dialog, while the tick handler polls Application.OpenForms for the dialog, stops the timer, and fills it in.

Other test classes have the same shapes with small differences. One has an AddItem with an isPrivate flag and a SetProperties that takes an item and a perUser bool and then calls ConfigDataAccessor.Load. Another has a protected Store keyed by Guid with an optional userId, and it carries the same Timer dance for SelectMultipleFoldersForm. The common test base already owns setup and Dispose, so it is the natural home for one version of each helper. It gets AddItem with optional imageId and isPrivate, SetProperties keyed by item id with an optional userId, Find<T>, and AnswerDialog<T>, which runs a show action and answers the modal form of type T.

I key SetProperties by Guid rather than by IBaseItem because the base's version passes null for the item to PropertiesSet and relies only on the ItemId in the PropertiesItemData. That saves every caller the lookup and lets settings tests pass ConfigDataAccessor.SettingsId straight in. Item-based callers here pass item.ItemId or folder.ItemId. This assumes PropertiesSet behaves the same whether or not it gets the item. The other class's Guid-based Store already did this, but I should still check it for the credential and roles pages. I deliberately leave ConfigDataAccessor.Load out of the shared helper, so nothing reloads config as a hidden side effect. The syslog tests that depend on a reload call Load explicitly after SetProperties. That keeps the behaviour for them without adding it to the page tests, which read back through DataAccessor.

For the dialog, the icon test becomes a call to AnswerDialog<CustomSvgImageDialog>. It passes a show action that clicks simpleButtonAdd and an answer that sets textEditDescription and buttonEditCustomText and clicks simpleButtonOK. The expected result stays as before: the old image kept and the new "Web:W" appended. One edge case is that the answer has to run while the modal loop is pumping, so AnswerDialog must still find the form after show has started. If the dialog never appears, the test should not hang forever, and I want the helper to handle that sensibly. I also have to confirm that the base's Find<T>, which casts through object and has no Control constraint, still works for the DevExpress editors and buttons used here.

Besides this file, the other test classes drop their private copies and switch to the shared names. The private cred item becomes isPrivate: true as a named argument, because imageId now sits before it in the signature. Unused usings such as System.Windows.Forms and CloudAdminAPI.Interfaces go where they are no longer needed, and the base gains System.Linq, CloudAdminAPI.DataObjects and CommonHelper.Helper.

No new test is needed. The existing ones are the check: settings round-trips, custom field merging where "Retired" is dropped and Owner gets its default, credential password handling, roles that are not loaded, and both modal-dialog tests must pass unchanged. They show that the shared helpers behave like the copies they replace.